The Tools menu's Run Terminal Window command no longer builds against the current dialog service. Its call to show the terminal window passes a named argument that the `Show` method does not recognize. It should compile again and still open the terminal window with its localized title.

`ToolsMenuHandler` publishes a `TerminalWindowOpening` event and then calls `dialogService.Show(handle, dialogModal: false, title)`. Once `Show` returns, it publishes `TerminalWindowClosed`. The dialog service's `Show` probably now names its boolean parameter `setOwner` rather than `dialogModal`, so the named argument fails to resolve. The report center call in `ReportsMenuHandler` has the same problem. Other call sites across the solution also need adjusting to the service's current signatures.

I'll keep the argument named and switch it to `setOwner: false`. Making it positional would also compile, but the name documents what `false` means and protects against parameters being reordered. It still needs a look whether "no owner" gives the same behaviour as the old "not modal" flag, since the two concepts differ. The opening/closed event pair around `Show` depends on when the call returns. A check should confirm the project builds, the terminal window opens with the `ToolsMenuItem_RunTerminalWindow` title, and both events still fire in order.